The selection marker in the demo's radio-item strip lands in the wrong place. When the marker is wider than the selected item, it ends up well past the item's centre rather than sitting centred over it. The marker should line up centred on whichever item is selected.

CalculateSelectionWayLength takes the marker's origin in the selected item's coordinates, through TransformToVisual(selectedRadioItem). It then adds the difference between selection.ActualWidth and selectedRadioItem.ActualWidth multiplied by 1.5. The comment's own example shows the problem: a 100-wide marker over an 80-wide item at X = 30 gives 60. To centre one box over another, the offset needs half the width difference, which gives 40. The 1.5 factor overshoots by a full width difference, and the error grows as the marker gets wider relative to the item.

I'm changing the factor to divide by 2 and updating the comment to match. It's the smallest correction that keeps the existing coordinate transform and the way the result is used. When the marker is narrower than the item, the difference is negative, and halving it still centres the marker correctly.

A test should pin the example values: 100 and 80 at X = 30 must give 40. It should also check that equal widths return the raw X unchanged. I still need to confirm that UpdateLayoutForSelection, or any animation consuming this value, didn't compensate for the old factor.